On the controller-select screen, when more than one pad presses Start on the same frame, each pad's match sets player one in turn, so the highest index ends up as player one. Each match also fires its own storage device selector request. Only one pad should claim player one, the lowest index pressing, and only one selector request should be made.

Right now ControllerStateScreenUpdate checks PlayerIndex.One through Four as independent if blocks. Each matching block assigns the player index, moves gameState to MainMenu and calls Guide.BeginShowStorageDeviceSelector with FindStorageDevice. So if several pads report Start as pressed in one frame, the later blocks overwrite the earlier assignment, and the highest index wins. Several asynchronous selector requests are also started. Starting a second selector while one is still pending is probably a problem for the Guide, and FindStorageDevice may then be called more than once. The doc comment even describes this behaviour.

The smallest fix is to return from the method right after each selector call. The first matching pad in index order then wins, and exactly one request starts. Converting the chain to else-if would do the same, but an early return keeps each block self-contained and makes the "first match wins" rule explicit. The Four block is last, so it needs no return. The doc comment has to be rewritten to describe the new rule. A test should hold pads Two and Three pressed together and check that player one becomes Two and that only one selector request is made.